The three test classes for the start scene, the lobby/menu/map and the DevMap workshop each keep their own private copies of the same small helpers. These read the player's PlayFab account, check whether a named object is shown and read a named Text. The workshop tests also keep their own version of the capture-the-printed-log helper, and they spell out UnityEngine.Object.FindObjectOfType in full every time they need a component. The copies can drift apart, and a fix in one place does not reach the others. The wanted outcome is one shared set of these screen and service readers that every test class uses. The tests themselves should read and behave exactly as before.

Today StartTests, LobbyTests and WorkshopTests each declare the same three static helpers. Account returns PlayFabService.Player(Host.deviceId). Shown checks GameObject.Find(name) against null. Text reads the Text component's text from GameObject.Find(name). LobbyTests also has a generic Find<T> wrapping FindObjectOfType. WorkshopTests does not have Find<T>, so it writes UnityEngine.Object.FindObjectOfType<koll_block>, <visot> and <Block_set> inline. WorkshopTests also has a public static Log. It swaps Console.Out for a StringWriter, runs Play.Do(commands), restores the old writer in a finally block and returns the captured text. The copies are identical, and each new test class would add another.

I am moving all of these into one static class, OnScreen, and bringing it into each test file with a using static directive. That way every call site such as Account.Inventory, Shown(...), Text(...) and Log(...) compiles unchanged. The alternative the code suggests is a common base class for the tests. With xUnit, though, that ties the classes together through inheritance only to share stateless functions, and a static import is lighter. In WorkshopTests I am replacing the three inline FindObjectOfType calls with Find<T>. Find<T> carries the same UnityEngine.Object constraint and still returns the first object of that type, so behaviour does not change. Log keeps its try/finally, so Console.Out is still restored if Play.Do throws. Because StartTests disables test parallelization for the whole assembly, swapping the console globally stays acceptable.

Something still needs a look. If any other code called WorkshopTests.Log by its class name, it now has to reach OnScreen.Log instead. Nothing new needs testing. The existing facts in all three classes are the check: they should compile against the shared helpers and pass exactly as they did before.